The storyboard page does not compile against the current client code, so it cannot be rendered or tested. Its calls to open the story edit offcanvas still use argument names that the offcanvas no longer takes, such as client, status and priority. Its user dropdown also calls a user-selector method that no longer exists. The page should open the offcanvas for editing a story, for adding a story in a status column, and for adding a story from a project header. New stories should keep their current defaults: the sprint filter, the first selected assignee, and the first selected or clicked project.

The storyboard Index page opens the story editor through _storyEditOffcanvas.AddEditAsync from three places: EditStory, AddStory and NewStorForProject. All three pass a long list of named arguments (StatusId, ProjectId, ClientId, SprintId, AssignedToId, ProjectIds, ClientIds, Status, Priority), some mixed with positional ones. The editor method now probably takes only tabName, the story id, statusId, projectId, sprintId and assignedToUserId. The old names do not bind to it, so the page fails to build. LoadUsers has the same problem: it calls UserService.GetAgilxSelector, and the user service exposes GetObnoliaSelector in its place.

I could reproduce the old argument list one to one. The old calls are muddled, though, and copying them would keep the muddle. AddStory passes the first selected project positionally into the ProjectIds slot and leaves ProjectId null. NewStorForProject sets ProjectIds to the clicked projectId and ProjectId to null. The comments say what is actually meant: the new story defaults to the current sprint filter, the first selected assignee and a project, which is either the first selected one or the header's project. So I map each call to the editor's real parameters with named arguments. The project goes into projectId, the assignee into assignedToUserId and SprintId into sprintId. Client, status and priority are dropped, since nothing on this page sets them to anything but null. EditStory only needs the tab name and the story id, with every default null.

Several edge cases keep their current behaviour. storyModel may be null in EditStory, and the null-conditional on EpicStoryId still passes null through. When nothing is selected, AssignedToIds.FirstOrDefault() and ProjectIds.FirstOrDefault() yield null, which the comment already notes. Named arguments also mean the order in which I write sprintId, assignedToUserId and projectId does not matter. That removes the earlier risk of a value landing in the wrong positional slot.

While I'm in the file, I drop usings that no longer resolve or are unused: the Offcanvases components namespace, Services.Shared and Models.Tasks. I still need to check that the offcanvas type itself resolves through one of the remaining namespaces, probably Components.Storyboard or Components.Generic. The companion storyboard code-behind needs similar cleanup, with its StateContainer alias pointing at QuareVex.Client.StateContainer. Other pages may still call GetAgilxSelector or the old offcanvas signature and need a search.

A test should render the storyboard page against real services. It should create a story through ProjectService, for example "Login page" in the Planned status with 3 estimated hours and assigned to the system admin. It should then wait until the card appears in the column headed "Planned", with the hours and the "1 / 1 stories" footer. That pins down that the page builds, loads users and projects, and places stories by status. Alongside it, card-level tests can check the due-date colour classes and GetUserInitials.